The leave and sick-note form behaves badly in several ways. It always jumps back to Zeiterfassung after the send button, even when the user answered "Nein" or sending failed, so everything typed is lost. A retry with a photo can send an empty attachment. The page keeps reacting to connectivity changes after it is gone, and repeated visits pile up handlers. If user settings are missing, setup stops halfway. The form should stay open with its input unless the document was really sent, and it should only follow connectivity while it is shown.

Right now the setup code, probably the constructor since it receives sTitel, subscribes Connectivity_ConnectivityChanged and never unsubscribes. OnAppearing only sets the initial offline state of the title. So every page instance stays subscribed to a static event after it leaves the screen. That keeps the instance alive and its handler keeps running against a page nobody sees. I'm moving the subscription into OnAppearing and adding an OnDisappearing override that removes it, wrapped in the same try/catch and LogError pattern the page already uses. I'm doing the same in the employee list page, and in the NFC handling I remove the earlier subscription before subscribing again, so the approach is consistent. The subscribe in OnAppearing and the unsubscribe in OnDisappearing have to stay balanced. When another page is pushed on top and then popped, the handler is removed and added back, and OnAppearing recomputes the title state anyway, so nothing goes stale.

The send button handler awaits SpeichernAsync and then always calls PopToRootAsync and GoToAsync("//Zeiterfassung"). SpeichernAsync returns a plain Task, so the caller can't tell success from the "Nein" answer, a server rejection or an exception. That is why input vanishes. I'll make SpeichernAsync return Task<bool>, backed by a local bGesendet. It becomes true only after the success alert and EingabeLeeren, and it is returned at the end after the exception alert. The handler navigates only when the result is true. I'm choosing a return value over moving the navigation into SpeichernAsync, because that method already mixes alerts, validation and the server call. Keeping navigation in the button handler also keeps the work-plan stack handling in one place.

Keeping the form after a failure creates a new edge case. If the photo was attached, ReadFully already read ImageStream to its end on the first try, so a second try would send an empty array. Before reading, I'll set ImageStream.Position back to 0. This assumes the stream is seekable, which still needs a look where ImageStream is assigned. If it isn't seekable, setting Position throws, and the existing catch in SpeichernAsync shows the error alert, so it would fail loudly instead of sending nothing.

The two KrankFoto checks dereference webapi.benutzerEinstellungen without a null check. With no settings, setup throws into the catch and the rest of the initialisation is skipped. I'll treat missing settings like KrankFoto off. The send-enable rule becomes KrankFoto != true on a null-conditional access, so a sick note without settings can be sent at once. The photo controls use == true, so they stay hidden. KrankPage has the same rule and EingabeLeeren repeats it, so those places need to agree. I should check that EingabeLeeren in this file doesn't still dereference the settings directly.

SpeichernAsync itself already guards on benutzerEinstellungen being non-null and AnmeldungErfolgreich before sending. In that case it simply returns false now, so the user stays on the form, which is the intended outcome.

Tests should cover these cases. After "Nein", after a server error and after an exception, the page stays on screen with its fields filled. A successful send clears the input and navigates once. A retry with a photo after a failed first attempt sends a non-empty attachment identical to the first. Opening and leaving the page several times leaves at most one live connectivity handler, and a connectivity change after leaving doesn't touch the old page. Constructing the page with null settings finishes setup, with sending enabled for a sick note and the camera hidden.